Uninstalling the stable VetraBLOX install can also remove the welmevo:// link that belongs to a beta install sitting beside it, for example "VetraBLOX Beta". After that, the beta's links stop opening. Uninstalling one install should remove the welmevo:// link only when that link points into the install being removed. Links that point at a sibling folder whose name starts the same way must stay. The uninstall test should cover exactly that beta-beside-stable case.

Right now Installer.Uninstall deletes Software\Classes\welmevo whenever the command string contains the install folder anywhere, using a case-insensitive IndexOf. The path "...\VetraBLOX" is a prefix of "...\VetraBLOX Beta\VetraBLOX.exe", so removing stable also takes away the beta's link. The fix is to search for the folder followed by Path.DirectorySeparatorChar, which matches only a path inside the install. That is the same rule the running-process check already uses with StartsWith. I'm keeping IndexOf instead of switching to StartsWith because the command value begins with a quote character. While I'm in the process check, I'll also exclude the current process by its Id. Setup may be running from the copy kept in the folder, and it shouldn't count itself. With that in place, the comment in Program no longer needs to say that RunningFrom would count it.

The test's local Install helper currently takes an arbitrary link target and is passed null! for the normal case, with "elsewhere" as the other install. "elsewhere" has no shared prefix, so it never exercises this bug. I'll give the helper an optional linkSuffix that is appended to the folder name. The plain call then writes a link into the folder itself, and " Beta" writes a link into a sibling folder whose name starts with the install's name. The test should pin two things: the first uninstall clears the link, and after uninstalling with the " Beta" link present, the link still contains " Beta".